The Thinkment.Data enums carry several alias names for the same meaning, such as Middle, GreatThan, Equals and AStart. This makes queries hard to read and invites confusion. Each meaning should have one name, and callers in the data-sharing code should use that name.

This file builds two queries for data that has not finished uploading. Each one joins a date condition on "Overdue" against now with a child condition on "EnumState" equal to "0000". The child compares a four-character slice, starting at 0 in the first query and at 4 in the second. It spells the date condition as CriteriaType.Middle, whose doc says it is the same as GreatThan (field > value). It spells the slice as Adorns.AStart, which is only an alias of SubString. Readers cannot tell that Middle is a plain greater-than or that AStart is not "starts with". The twin query in the other data-sharing file uses GreatThan and Equals/Right for the same things.

I am collapsing each enum to one name per value, renaming GreatThan to GreaterThan, and updating every caller. In this file that means GreaterThan and SubString. Start, Length, the state strings and the result handling all stay as they are. Every numeric value is unchanged, so the queries run the same way. The existing SubstringAdornComparesFromZeroBasedStart test and the grouping tests should pin this down once they are moved to the surviving names. Other callers across the project still need a check for the removed aliases, including the OrderMode spellings.